Several supply-related pages (readings and consumption list, self-reading, electricity consumption chart) each declare their own selected-supply property, navigation query binding and default lookup. The pages should resolve the current supply the same way, without repeating that code in every view model.

Today each of these view models derives from BaseViewModel. Each one carries a [QueryProperty] that maps "Fornitura" onto FornituraSelezionata and an [ObservableProperty] backing field for it. In Inizializza, after base.Inizializza(), each falls back with ??= to FornitureHelper.CercaFornituraDefault over the App's Forniture. That is the same block copied three times. Any change to how the default supply is picked has to be made in every copy, and the copies can drift.

I'm moving the property, the query attribute and the fallback into a shared BaseFornituraViewModel. Each page then only calls FornituraCorrente() in Inizializza. A static helper would leave the property and attribute duplicated, so a base class fits better. The base has to keep the "Fornitura" query key and FornituraSelezionata's name, because bindings and the chart's null check depend on them. It also has to keep the ??= semantics so a navigated supply is not overwritten. Probably other supply pages and the base itself need a look. A test should cover navigation with a supply, which keeps that supply, and without one, which picks the default or leaves it null.